When the update window cannot connect to the device on COM5, it closes itself but still goes on to start the firmware update on the unconnected host. The update then runs against nothing and may report progress to a window that is already gone. A failed connection should end the attempt cleanly, with no update started and no progress steps raised. The version-check tests should also prove this: besides the label text and whether the Close button appears, they should confirm that the host reported no update steps.

In the form code, the method that hooks `_host_OnProgress` to `_host.OnProgress` then calls `_host.ConnectDevice4TP("COM5")`. If that returns false it calls `Close()`, but nothing stops execution there. It falls straight through to `_host.Update(_hexFile)`. So after a failed connection the form is closing or disposed, yet the host still starts an update and raises progress events into a handler that probably touches disposed controls. The fix is to return right after `Close()` so `Update` is reached only when the connection succeeds. I wrap the two statements in braces to make that work.

The harder part is pinning this down in a test. The version-check tests run on a device with no real connection, so `ConnectDevice4TP` fails there, and the bug shows up on exactly that path. Today the test helper `Show(Device)` builds its own `new ISPHost()` inside, so a test has no way to watch the host. I could expose the host from the form, but that widens the form's surface only for tests. Passing the host in is simpler and matches how the form already takes it in its constructor. So `Show` takes an `ISPHost`, and every other caller passes `new ISPHost()`. That covers the failure test in the other test file and the test that watches the label texts until the HUD reset. Their behaviour does not change.

In `CheckVersion` I create the host myself and subscribe to `OnProgress`, recording each `args.Command` in a list. The return value grows a third element: the recorded steps joined with commas. The event may fire on another thread, so I lock the list both when adding and when reading. The steps are raised asynchronously, so checking right after the form closes could miss them. Before reading, I spend a short fixed wait with `Device.Until(() => false, 0.5)`. Proving that something never happens needs a fixed wait like this rather than waiting on a condition. If the wait is too short the test could pass wrongly, so I add a comment saying that an update started on the unconnected host would have raised its steps by then.

Both version-check cases should now expect an empty steps string. In the passing case the label shows "Initialization..." and no Close button; the connection step is what must not lead on to an update. In the failing case the version error text and the Close button appear, and no update may start either. An empty string in both pins down that no update runs on the unconnected host, whichever way the version check goes.

It still needs a look whether anything else in the form after `Close()` relies on code that used to run through. The return also skips nothing else, since `Update` is the last statement of that method.